The pack-slot tests carry their own private helper for tapping through the card pack view. It is a near copy of the one the main scene tests already use, but it behaves differently: it starts pressing at once rather than first waiting for the view to be shown. Two diverging copies of "tap through a pack as a player does" make the tests harder to trust and maintain. These tests should use the same single tap-through behaviour as the main scene tests.

Today the slot tests define a private static TapThroughPack. It looks up the CardPackView and runs EngineLoop.RunUntil for up to 30 seconds. Each step presses "OnPackClicked" and "continueButton", and the loop stops once NavigationController's CurrentView is a CampaignViewController. After that it runs one more second. MainSceneTests has its own private TapThroughPack, documented as tapping through the pack view until it has left. That version begins by waiting up to 10 seconds for the view's ViewStatus to reach Shown. So the slot tests press before the view is shown, and the main scene tests wait for it first. I think the main scene version is the better one. It matches what a player sees, and it doesn't rely on pressing buttons blindly before the view is up.

Rather than copy that waiting logic into this file, I'll make the MainSceneTests helper internal and delete the local copy. The three call sites then go through MainSceneTests.TapThroughPack: one after SpeedUpPack(0), one after OpenPackImmediately with the Free pack, and one after SpeedUpPack(1). The helper's ending condition and timing differ from the local loop, so the assertions that follow still need a look. Those are the checks that slot 0 or slot 1 shows "EmptyActivator" or "FilledActivator", and that EngineLoop.Exceptions is empty. They should still hold once the view has left. The tests themselves pin this down. A silver pack added behind an opened slot stays visible while a free pack is opened, and a sped-up second slot empties. Both have to be true after the shared tap-through returns.